When the client recovers from a sign-in fault, it does not actually renew the access token or sign the trading account in again. The session stays unauthorized after the fault. Recovery should get a fresh token and re-authorize the account with it, so requests work again.

Today the recovery path logs the fault and gets a token from ResolveAccessTokenAsync. If that token is blank, it rethrows with the original fault as the inner exception. Otherwise it logs, stores the token in configuration.AccessToken and calls SubscribeAsync. Resolving probably returns the cached token, which is the one that just failed. Subscribing is probably not the account authorization step at all. The account is never signed in again.

I'll switch to RefreshAccessAsync followed by AuthorizeAccountAsync. That is the same pairing the session-refresh branch of SendAsync uses, and connecting also ends with AuthorizeAccountAsync. Keeping one sign-in sequence avoids two recovery paths drifting apart. The blank-token guard, the inner-exception rethrow and the configuration update stay as they are. I still need to check whether ResolveAccessTokenAsync and SubscribeAsync have other callers before touching them.

A test should pin down that a fault here leads to exactly one token refresh. It should check that the account authorization is sent with the new token and that configuration.AccessToken holds that token. It should also check that a blank refresh result rethrows with the original fault as the inner exception.